The semaphore test proves the program keeps running while the ShowReport90.sem file exists and that it updates the "Delay Semaforo ms" settings afterwards. It does not prove that the program actually waited before removing the semaphore, so a build that deletes the file at once would still pass. The test should fail unless the file survives for a realistic minimum time. The page-at-a-time printing test should also stop naming a local variable the same as the Jobs helper.

Right now the semaphore test starts the program and polls every 100 ms until the file disappears or a deadline of Date.Now plus 30 seconds passes. It then checks that the process was still running, that the file is gone, and that the INI now holds Before=1400 and Later=2000. Timing is used only as a timeout, never as something to assert. I want a Stopwatch started before the program launches. It serves as the 30000 ms loop bound, and after the Using block an Assert.InRange checks that the elapsed time is between 3400 and 30000 ms. A monotonic stopwatch avoids wall-clock jumps and gives one measurement for both the timeout and the check.

The 3400 lower bound is probably the updated Before value of 1400 plus the Later value of 2000. I still need to confirm that the program really sleeps for both delays before deleting the semaphore; if it doesn't, the bound has to change. Starting the stopwatch before Start means process startup counts toward the time, which only makes the lower bound easier to meet. The upper bound fails the test if the loop ran out instead of seeing the file go away, although the later File.Exists assertion would catch that too.

In the printing test, the local named jobs hides the Jobs helper, which is why the code had to write Me.Jobs. I'll store Run's result in output and call Jobs(output) inside the assertion. The expected page1, page1, page2, page2 sequence stays the same.